The address record exchanged with the SmartePDS service can only carry a state and IDs for the address, business partner and document. It cannot carry the district, tehsil, village or town, locality (including its Hindi form) or the free-text address line. Screens that need a full present address therefore cannot send or receive one. The client-side address contract should carry these parts so that a complete address can round-trip through the service.

Today dbmlAddress in Common.SmartePDSService holds AddressId, BPId, DocId, State and StateId, plus a few members I am not changing. Each one is a private field with a [DataMember] property whose setter goes through SetProperty with the property name, so change notification comes from DataContractBase. The new present-address user control reads DistrictId and TehsilId off the row to load tehsils and villages, and it subscribes to the row's PropertyChanged. That means the new members need to raise notifications the same way as the existing ones, not be plain auto-properties.

I'll add Address, Locality and LocalityHindi as strings, and DistrictId, TehsilId and VillageTownId as ints, following the existing pattern. I'll keep them alphabetical to match the file's ordering. The IDs are non-nullable ints like StateId, so an unset district or tehsil comes through as 0. The control and the service should probably treat 0 as "none" when loading lists, and that still needs a look. The data member names must match the service side, or the values will be dropped silently during serialization. A test against the hosted service should round-trip an address with every new field populated. It should also check that changing DistrictId raises PropertyChanged with "DistrictId".